Two problems come up when the launcher runs without its INI file, in the safety mode that applies default settings. First, it never starts DOSBox at all: it fails with "file name has not been provided", because the defaults include no program path. Second, even when DOSBox does start, moving the window to the configured position collapses it to zero width and height. In safe mode, DOSBox should start from the PATH, and it should land at the default coordinates. The window should also keep its existing size whenever it is repositioned.

The defaults routine sets m_xPosition, m_yPosition and m_processTimeout from their constants but never sets m_dosBoxPath. Without an INI file the process start has no file name, and that is where the "file name has not been provided" error comes from. The simplest sensible default is the bare name "dosbox", so the OS resolves it through PATH. I'll add a constant beside X_POSITION and CONFIG_FILE_NAME and assign it in the defaults routine next to the timeout. Because the safe-mode run now launches instead of failing, the test case that expects that error message has to go.

The window problem sits in the same block that calls RemoveMenu: MoveWindow is called with cx and cy set to 0, so it resizes as well as moves. The API has no move-only mode. The flag-based alternative would mean declaring SetWindowPos, a new import. The lighter route is to read the current rectangle with GetWindowRect, which needs a small sequential RECT struct, and pass Right−Left and Bottom−Top as the size. If GetWindowRect fails the rect stays zeroed, so the behaviour is no worse than it is now. I'm leaving that failure case alone.

For tests, the launch test should check the exact size passed on, such as cx=640, cy=400 from the stubbed window. A new test should run with no INI file and a fake executable "dosbox" in the working folder. To make that work, the test harness puts the folder first on PATH. The test then checks that the stub ran and that MoveWindow got X_POSITION and Y_POSITION.